Purchase pricing has no engine that resolves what a supplier charges for a product. Given a supplier, a product, the product's group, a unit of measure, a quantity and a date, we need the unit cost and the total cost. A rate set for the specific supplier and product must win. When there is none, the rate for the supplier and the product's group applies. Purchasing screens need this to fill in costs the same way everywhere.

The engines tests already build an in-memory EngineDb with Exec for raw inserts and helpers for products, the UNIT_OF_MEASURE lookup and AddRate, and other engines are tested against it. I want a supplier pricing engine, SupplierProductPricing, built from db.typConnection. Its GetPrice takes a cls_PurchasePriceSearch carrying supplier, product, group, unit of measure, quantity and date, and returns UnitCostFound, UnitCost and TotalCost. The lookup should first try the SPP rate keyed on supplier, product and unit. If nothing matches, it falls back to the SPGP rate keyed on supplier, group and unit. Resolution happens at the rate level, so a product-specific rate overrides the group one rather than the two being combined. I'm probably reusing the same rate-tier reading as the existing engines. The value array passed to AddRate appears to hold a quantity band from 0 to 999999 with the rate in its last slot, but I should check that against how the other rate engines read it.

The test has to pin down three things. The first is precedence: P1 has both rates and must get 2.5, not 3. The second is the fallback: P2 sits in the same group with no own rate and must get 3. The third is arithmetic: TotalCost is quantity times unit cost, so 4 × 2.5 gives 10. The rates start 1/1/2024 and the lookup date is 6/1/2025, which checks that an open-ended rate is still effective well after it starts. UnitCostFound should be true when a rate resolves. db.AssertNoErrors makes sure the engine logs nothing along the way.